The grid's active-row behavior setting no longer lines up with the options users can pick, and the grid does not build against them. Choosing "Stretching" should anchor the layout to the top visible row. Choosing "Centered" should keep the active row vertically centred while scrolling.

The switch on activeRowBehavior still matches on Top and TypeAhead. Those names are probably gone from the ActiveRowBehaviors options in UserSettings, which now appear to offer Stretching and Centered. The TypeAhead branch is also broken on its own terms. It assigns AnchorMode.Free, which names the AnchorMode property where the AnchorModes enum belongs, so it would not compile even if the case label were valid. I am mapping Stretching onto the existing top-anchoring logic. That logic uses the first visible row, or the next row if the first is partly scrolled above the client area, and I keep it as it is. Centered should anchor with AnchorModes.MiddleV on ActiveRowNum rather than leaving the anchor free, because centring is the whole point of that option.

Outside this file, the grid's designer setup assigns ActiveRowBehaviors.Scale. That needs to become Stretching. I still need to look for any other switches or settings code that refer to the old names. The switch has no default branch, so an unmatched value leaves AnchorMode and AnchorIX as they were. A test should check that each behavior produces the expected anchor mode and anchor row, including the case where the top row is partly scrolled.